When the view is set to normal, characters of 3D text are laid out along the current view direction instead of across the text's horizontal direction, so the text comes out wrongly placed. Character spacing and advance should follow the text's horizontal direction in every view mode.

In the text layout loop, each character step picks a DrawDirection and calls Vector.FindEndPoint to move TextLocation: once by GlUtility.GL3DSpacing for every character after the first, and once by CharHDisp further down. When m_IsViewNormal is true, the direction is CurrentViewDir. That vector points along the line of sight, not along the text baseline, so in normal view the characters probably stack along the view axis instead of advancing across the plane. The else branch already uses HorizontalDirection, and the PlaneDetails call just before the second step also receives HorizontalDirection. That is the direction the text is laid out in.

The smallest fix is to use HorizontalDirection in the normal-view branch at both steps. Both branches then assign the same value, and I could fold the conditional away. I'll keep the structure for now so the change stays narrow, and the if/else can be tidied later.

I still need to check whether CurrentViewDir is used anywhere else for text orientation. A test should render multi-character text with m_IsViewNormal on and off and assert that each character's location advances by the spacing along HorizontalDirection in both cases.